On the Fields tab, two things misbehave. First, when running under Mono (for example on Linux), clicking a row header in the fields grid does nothing useful. Mono's grid never raises the row header click, so whatever should happen on that click never happens, and a right click selects only the clicked row. Second, the acres summary above the grid puts the active-field and inactive-field labels side by side on one line. When both show, the text gets cramped or cut off. The header click should behave the same on Mono as on Windows, and the two acres labels should sit on separate lines so both are readable.

Today the fields grid wires dataGridViewFields_RowHeaderMouseClick to RowHeaderMouseClick, and that is the only path into that handler. Under Mono the event is never raised. Mono's mouse-down, the right button included, also selects the clicked row alone. So on Mono the header logic has to run from MouseDown, which fires first, before Mono's own selection has a chance to change things further on. I can detect Mono with Type.GetType("Mono.Runtime") != null and only add the extra handler there, so Windows keeps its normal single path. Otherwise the handler would run twice on Windows, once from MouseDown and once from RowHeaderMouseClick.

Inside the MouseDown handler I hit-test the point. I act only when the hit type is DataGridViewHitTestType.RowHeader, and I build a DataGridViewCellMouseEventArgs with column -1, the hit row index, the coordinates and the original mouse args, so the existing handler sees the same shape of data it gets on Windows. One thing still needs a look: whether the column-header corner or a click below the last row can report a row header with a bad index. The hit-type check probably guards against this.

For the label, UpdateFieldsAcresLabel-style code appends the inactive label after four spaces. I switch the separator to "\r\n" so the inactive text wraps onto its own line. To fit two lines, panelFieldsTop grows from 64 to 72. It is worth checking that labelFieldsAcres autosizes or has room for the second line, and that the top buttons still line up. A UI test could pin the label text: it should contain a line break when hidden inactive fields are shown, and no break otherwise. The Mono path is hard to cover under the Windows test runner.